In the cancel handler of the native search background worker, the local flag that records whether a cancel already happened uses a leading-underscore name, as if it were a field. Rename it in the usual local style so it reads as a local, matching cleanup elsewhere.

onCancelingBackgroundWorker takes a lock on this, copies isCanceled into a local, and sets isCanceled to true inside the same lock. After the lock it checks the local: if a cancel already ran, it logs "Already canceled native search worker" and returns. The local is named _isAlreadyCanceled. The underscore prefix usually marks a private field in this code style, so a reader could think the method reads or writes shared state outside the lock, when it is only a snapshot taken under it. I rename it to isAlreadyCanceled in its declaration, its assignment and the if test.

Behaviour does not change. The test-and-set still happens under one lock, and a second cancel still only logs and returns. The new name does not clash with anything nearby, because the field it is read from is isCanceled. Nothing outside this method uses the local, so no other code needs to change. A test that cancels twice and expects one real cancel plus one log entry would still pass.